When a pipe segment table lists 24 or more different pipe materials, the material codes in the generated report are wrong. The 24th material gets "S", the same code as the 19th, so two materials share a letter and the code table is ambiguous. Each material should get its own letter, and the 24th should be "X".

Both places that build material codes use the gcdms array, in the pipe segment code path and again further down. Each array is meant to be A through Z, but position 23 holds "S" where "X" belongs. The comment says each distinct material takes a letter by its position, first to gcdms[0] and so on. So the 24th distinct material lands on index 23 and gets "S", which the 19th material already uses. With fewer than 24 materials the bad entry is never reached, which is probably why nobody has noticed.

The fix is to correct that one entry in both arrays. Generating the letters from character arithmetic, or sharing a single array, would remove the duplication. But the smallest fix keeps the two copies as they are and repairs the typo in each. Both copies have to change, or one report path stays broken. A test should build a table with 24 distinct materials, then check that the PDF shows 24 distinct codes and that the 24th material gets "X".